The static type-classification helpers are being gathered under one shared helper class project-wide, and the old `TypeHelper` name is going away. This validator still calls through `TypeHelper`, so the build breaks. Its delegate-invoke lookup and integer-division rejection must keep working exactly as before.

This validator depends on the old helper class in two places. When resolving a delegate call, it passes `TypeHelper.GetTypeRelation(context, delegateType, false)` into `GetMethods` to look up "INVOKE", and it returns null when nothing is found. When checking a binary division, it adds an `IntegerDivision` rejection only if both operand types are non-null and `TypeHelper.IsIntegerKindCode` holds for each. Once the class is renamed these calls no longer resolve. The same rename runs through the overload resolver and the lambda and unary code, which now qualify with `Helpers`.

I could leave a forwarding `TypeHelper` shim, but that keeps two names for one set of helpers, so I'll requalify the calls directly instead. Elsewhere `IsOrdinalCode` becomes `IsIntegerKind`, but this file uses only `GetTypeRelation` and `IsIntegerKindCode`. I need to confirm both exist on the new class with the same signatures and meaning. A test should check that a delegate type without INVOKE still yields null, and that division of two integer-kind operands is still rejected while other operand types are not.